Several test classes each define their own private helper that sets up the hero with the camera and pause. The copies have drifted apart in parameters, call order, return type and whether layer 8 is set. Tests should share one setup so every test gets the same hero, and there should be less duplicated code.

Right now this class has a static Hero(position, minY) that calls Level.Camera(minY), Level.Player(position) and Level.Pause(player). EnemyTests, PlayerWorldTests, EnemyWeaponTests, PlayerMoveTests and BossTests each keep a variant of their own. EnemyTests sets layer 8. BossTests takes hitPoints and returns Health. The base EngineTest is the natural home, so I'm moving a single protected Hero(position, hitPoints, minY) there. It covers the union of what the copies need: it calls Level.Player(position, hitPoints) and always sets layer 8. I'm adding layer 8 everywhere instead of exposing it as an option. That is probably harmless for the other suites, but it still needs a look wherever layers affect collisions.

Once the local copy is deleted here, the boss-arena test has to pass minY by name, because hitPoints now sits between position and minY. Calling Hero(default, -2f) would bind -2f to the int hitPoints and fail to compile. Other callers need matching changes: EnemyTests goes from a float x to a Vector3, BossTests passes 10 hit points explicitly and calls GetComponent<Health>(), and PlayerMoveTests renames its own grounded helper so it doesn't hide the shared one. The existing tests, if they still pass, are the check that nothing changed in behaviour.